Generating a DANFSe from an NFS-e XML that lacks the Ixvinia_XmlAutorizado wrapper fails with a null reference in the "else" branch of the v2.01/v2.02 and v2.03 parsing paths. Documents whose Nfse element sits directly under the root should be read just like wrapped ones, so that unwrapped authorized XMLs still produce a document and do not crash.

In both the v2.01/v2.02 branch and the v2.03 branch, the else path looks for the Nfse element by calling Element on ixvinia_XmlAutorizado. It first tries the namespaced name (xmlns_v201_alterado and then xmlns_v201_v202 in one branch, xmlns_v203 and then no namespace in the other). When ixvinia_XmlAutorizado is null, probably because the input never had that wrapper, the call throws before the existing "if (xCompNFSe == null)" fallback below can run. The comment states the intent that the wrapper is found, but the code reaches this path without that being certain. The root variable is in scope here and is the natural place to look when there is no wrapper.

I'll use ixvinia_XmlAutorizado when present and fall back to root otherwise. I'll do this at each Element call, not with a separate early check, so that the namespace fallbacks and the later null check work the same way. I could also restructure the if/else condition, but that would change which branch wrapped documents take, and this fix does not. Tests should cover, for each version path, an XML with the wrapper (result unchanged), one without it where Nfse is a child of root, and one without it and without Nfse, which must reach the existing fallback and not throw.